The test suites each carry their own copy of the same player actions. Every test class redefines a generic Find helper. Several borrow CivilianTests.Tap to tap the world. The bridge, map, tower and strike team tests each spell out how to start a level, hold the civilians at home, open a bridge screen or pause and go back to the map. These copies drift apart and are tiresome to maintain. The tests should share one vocabulary of player actions and read as what the player does.

Right now the bridge tests, MapTests, StrikeTeamTests and TowerTests each declare a private static Find<T> wrapping Object.FindObjectOfType. TowerTests also keeps its own radial-menu Button helper. World taps go through CivilianTests.Tap, and Play calls pass Fresh.HoldCiviliansHome as the callback. StrikeTeamTests and TowerTests repeat the same three lines to start level01 and hold the civilians. MapTests has a private OpenMap and an inline pause-and-return sequence. I'm gathering all of this into one static Player class. Each test file pulls it in with a using static directive, so call sites stay short: Find, Tap, HoldCiviliansHome, OpenScreen("button_play"), Pause, LeaveForTheMap, StartLevelWithRecruitsHome. A shared base class could do the same, but test classes needn't inherit anything, and a static import keeps each file's own private helpers, like WinALevelAndReturn and Escape in the bridge tests, next to the tests that use them.

In this file I only drop the local Find, add the static import and pass HoldCiviliansHome unqualified to Program.Play. Since Player.cs imports UnityEngine, I alias Object to UnityEngine.Object there. Without it, Object would still mean UnityEngine.Object, since Player.cs does not import System. The test files themselves only import System.Linq or System.Collections.Generic, so bare Object there still means UnityEngine.Object. I also have to move Tap out of CivilianTests, and HoldCiviliansHome out of Fresh, so no caller is left pointing at the old place. The existing tests are the check: they must still pass with the same behaviour once the helpers are shared.